When a Bezier series is split into several strips, completing a later strip appends every piece the splitter has ever collected. Earlier pieces get added again, so duplicate strips are drawn. Each completion should add only the pieces produced by that strip's own filling.

Right now CompleteFillingStrip casts the current strip to BezierStrip and calls CompleteFilling with stripSplitter. It then appends the whole of stripSplitter.Strips to the output list whenever that list is non-empty. The splitter is a field and its Strips list is probably not cleared between calls. So the second and later strips re-add everything from earlier strips. The same stale contents can also make the fallback branch unreachable: a strip that produced no pieces of its own never falls back to DefaultBezierSplitter while earlier pieces sit in the list.

Clearing the list would also fix it, but I can't be sure other code doesn't read stripSplitter.Strips later. So I'll record the count before filling and append only the entries past that index, using Skip, which needs System.Linq. The fallback condition then compares against that recorded count. A test should fill two or more strips in sequence and check that no piece appears twice. It should also check that a strip producing no new pieces after earlier ones still takes the default-splitter path.